The defect-map reader reads pixel records as fixed-width text: a 7-character name, the column at a fixed offset, and the row after that. Defect files list each defect as five comma-separated fields instead: name, column, row, sensor column and sensor row. On those files the column and row come out wrong or the read fails. Defect lists in this format need to load correctly.

For each record, the loop takes the first seven characters as numPixelsFound, only to check the format. It then takes the column from Substring(8, 10) and the row from Substring(18) to the end of the line. With a line like "2500001,000012,000034,000012,000034", offset 8 lands in the middle of the comma-separated fields. The column slice picks up a comma, and the row slice runs over the last three fields. Convert.ToInt32 then throws or returns nonsense. The name is still seven characters at the start of the line, so I can keep that substring check as it is.

I will split the line on commas and take field 1 as the column and field 2 as the row. The sensor column and sensor row fields are left unread, because nDefectPix only stores two values. The comment above the parse needs to describe the new layout. The test helper Defects.Map has to write records in this layout, and its header lines should carry the Line_Count and Sensor_Pixel_Width labels. A test should check that parsed Col and Row match the given coordinates, including zero-padded values.